The world select screen's selection methods are hard to follow because their parameters and a local are single letters. In ChangeSelected and SetSideSelection, `l` and `c` give no hint which is the world being left and which the one being chosen. In ChangeSelected, `n` hides that it holds a localization key for the subtitle. Other screens are getting the same cleanup. These names should say what they hold so the next person editing selection logic doesn't mix up the two indices. Nothing the player sees should change: same scaling, subtitles, sounds and remove-ads prompt.

Right now ChangeSelected(int l, int c) sets God._god.currentWorld to c. It shrinks _worlds[l] to 0.7 scale and calls SelectWorld on c's WorldCanvas and DeselectWorld on l's, when each is present. It resets squares[l] to scale 1, grows squares[c] to 3, and replays the "Ribbon" animation. It then builds a subtitle key in `n`: "[WORLD_ENDLESS_SUB]" for world 0, otherwise "[WORLD_" + number + "_SUB]". That key is localized into woldName, and then the default button sound plays. Finally it shows removeAds only when c is 7 and God._god.removeAds is 0. SetSideSelection(int l, int c) does the same scaling and canvas calls, but it stores c - 1 in currentWorld and c in selectedWorld.

Nothing here is broken. The problem is readability. `l` reads like the digit 1 in several fonts, and the indexing `_worlds[l]` next to `_worlds[c]` gives no clue which is which. The only way to tell is to follow the scale values. `n` is worse, since it looks like a count rather than a string key. The same kind of cleanup is happening in the llama select screen, the endless scene manager and the time-attack finish screen, so this file should follow suit.

I'm going with `last` and `current` for the two indices. The body already treats the first as the one being deselected and shrunk, and the second as the selected one. `previous` would also work, but `current` matches God._god.currentWorld, which is exactly what it feeds in ChangeSelected. For `n` I'll use `subtitleKey`, since the value is a localization key for a subtitle and not display text. I'll update the existing comments to match, including the note that SetSideSelection stores current - 1. The off-by-one difference between the two methods deserves its own look, but mixing a behavior change into a rename would make both harder to review. The field `woldName` has an unclear spelling, but it's a serialized field that is probably wired up in the scene, so renaming it risks breaking the inspector reference. I'll leave it.

Parameter names aren't part of how callers bind in C# unless they use named arguments. So positional calls, and probably any UnityEvent bindings that match by method name and signature, keep working. I still need to search the project for calls written as `l:` or `c:`, because those would stop compiling. Nothing else in the file depends on these names, since they are parameters and a local.

The edge cases all carry over unchanged. When last equals current, the item is shrunk and then grown, and DeselectWorld runs after SelectWorld on the same canvas, in the same order as before. World 0 still takes the endless subtitle. The remove-ads prompt still depends on index 7 and the removeAds flag. I'm not touching the slightly off indentation of that if block beyond swapping the name, to keep the change small.

A test should pin down current behavior so the rename can't drift it. ChangeSelected(a, b) should set currentWorld to b, scale _worlds[a] to 0.7, set squares[a] to scale 1 and squares[b] to 3, localize "[WORLD_ENDLESS_SUB]" when b is 0, and toggle removeAds only for b == 7 with removeAds == 0. SetSideSelection(a, b) should set currentWorld to b - 1 and selectedWorld to b.